When the symbol option states are synced while events are already muted, for example inside a larger batch update, the sync unmutes events on exit. Later state changes in the batch then fire callbacks and overwrite the symbol. The sync should leave the muting state as it found it.

The method that pushes a Symbol into the five option controls sets IgnoreEvents to true, calls SetState on _symbolCross, _symbolCircle, _symbolSquare, _symbolDiamond and _symbolPlus, and then sets IgnoreEvents to false. The comment says the muting stops the callbacks from overwriting _internalSymbol and raising SemblanceChanged once per option. Forcing the flag back to false is wrong when the caller has already muted events. The rest of that caller's work then runs with events live, which is exactly what it was trying to avoid.

The fix is to save the current IgnoreEvents value in a local before setting it to true, and to restore that value afterwards instead of writing false. I am not adding a counter or a try/finally, because SetState probably does not throw and the flag is a plain bool used elsewhere. A test should set IgnoreEvents to true, sync a symbol, and check that IgnoreEvents is still true. It should also check that with the flag false beforehand, it is false afterwards and SemblanceChanged does not fire during the sync.